When the mod's own login window is used instead of the game's login screen, logging in does not go through the same path the game's login screen uses. The window should log in the way the game does, through the client's email login, so a registered account reaches the game server with the chosen side.

Right now LogIn clears AccountClient.LastMessage and then calls app.ConnectToLobby with a hand-built Ccb that carries the game server address, email, password and Cfc.HARD. The summary calls this "what ClientApplication.EmailLogin does", but it only copies part of that. Whatever else EmailLogin does before or around the connect is skipped. That probably includes setup the client relies on afterwards, such as the state it moves into after a successful login. I want the window to call app.EmailLogin directly with the same address, credentials, LoginMode.HARD and the same callbacks. That way the mod follows the game's own login and doesn't have to guess at its internals. I still need to confirm that EmailLogin is reachable with that signature and that LoginMode.HARD matches the old Cfc.HARD.

The side still goes through the client's parameters as before. LastMessage is still reset first, so a refusal from the account service can set it again. I'll also reword the summary so it says LogIn uses EmailLogin the way the game's login screen calls it. A test should drive the LoginPanel with OriginalLoginScreen = false against a local content server. With a wrong password, the panel should stay enabled and show "Wrong email address or password." With the right password, the panel should close, "Account login OK: 'Pilot'" should appear in the client log, and ClientApplication should reach CHANGE_SERVER.